The test host always runs the game as fast as the machine can, so there is no way to run a scenario at wall-clock pace. Some behaviour, such as timed taps, needs real-time pacing. Tests should be able to ask the host for real-time runs.

GameHost starts the game process with a fixed set of environment variables: the save directory, LANG and LC_ALL. Nothing tells the child whether to step frames instantly or pace them against a clock. The player program reads its settings from the environment, so the natural switch is one more variable read at startup. That fits better than a new command-line argument or a new stdin command, which would have to arrive before the "ready" handshake. I add a public RealTime field next to DebugBuild and Language. I always pass GAME_REALTIME as "1" or "0" so the child never inherits a stray value from the test runner's environment. The player side only treats exactly "1" as on.

The default stays off, so existing tests keep their fast runs. A test should set RealTime on a host and check that a scenario like "wait 1" takes at least a second of wall time. It should also check that without the flag the same run finishes much faster.